The Bond V2 feature parsers and API service are full of throwaway locals that are assigned once and then copied straight into a property or returned. This adds noise without adding meaning. I want these spots simplified so the parsing and request code reads more directly, with no change in behaviour.

In the fireplace-with-timer state parsing, each switch case reads the JSON value into a local named after the key, such as power, flame or timer. It then assigns that local to PowerIsOn, Flame or Seconds, comparing it to 1 in the power case. The light, brightness and colour-temperature features follow the same pattern. So do several BondV2ApiService methods that store a result in dto, response, node, obj or content only to return it on the next line. I will inline each of these. GetInt32 still runs inside the same try, so its exceptions are caught as before. The awaits stay in place, so exceptions are still caught by the surrounding try blocks and not passed back as faulted tasks. The shortened JsonNode probably needs a using for System.Text.Json.Nodes, so I need to check that it is present.

The fan keys stay ignored, and so does the null-on-failure behaviour the comments describe. This is a refactor, so no new test is needed. The existing parsing tests should still pass: power 1 gives PowerIsOn true, flame and timer values carry through, and a non-integer value is still caught.